The point-of-sale form mishandles several everyday cases. Stock lookups and updates fail when a product code or batch number contains an apostrophe. When a ticket is returned or cancelled, each line gives back only one unit of stock, whatever quantity was sold. Customer account balances drift by small amounts because of floating-point rounding. Several lookup helpers, including the ticket-total lookup, leave database connections and readers open, which can exhaust the pool during a long shift. Stock counts, balances and connection handling should all stay correct through normal use.

Today the stock routines build SQL by joining fragments from ResourceStrings.GetString with the raw productCode, and in the batch variant with the raw batchNumber. The value is placed directly inside a quoted literal in the query text. A code such as one containing a single apostrophe ends that literal early. The SELECT then fails, or the UPDATE that follows it breaks. This applies both to the stock read and to the stock write in the plain routine and in the batch-aware routine.

A full move to SqlParameter is the obvious alternative. The account-balance update already uses command.Parameters, so the pattern is in the code. Here, though, the surrounding quotes probably live inside the resource fragments. Parameterizing would mean changing those strings as well as the call sites. For now I double each apostrophe with Replace("'", "''") at the six places where productCode or batchNumber goes into query text. Each query keeps its current structure, and the value comes through as a literal. I leave accountCode alone in this pass, and I should still check whether ticket numbers reach queries the same way.

The return/cancel loop calls UpdateStock once per line, passing the product code and true. That probably restores a single unit per line. A line sold with quantity three puts back only one. I read the quantity column for the line, convert it with Convert.ToInt32, and call UpdateStock that many times. Passing a count into UpdateStock would need a new signature and changes at every caller. Since UpdateStock already runs a read and then a write for one unit, repeating it is the smaller change. It costs more round trips per line, which is acceptable at ticket sizes. If the quantity is zero, nothing is restored. If the value is not a whole number, Convert.ToInt32 throws on the string, which is worth confirming against the column type.

The account-balance routine keeps the balance as a float, uses Convert.ToSingle, adds the amount, and writes newBalance.ToString() into a VarChar parameter. Single precision cannot hold most cent values exactly, and it keeps only about seven significant digits. Repeated top-ups therefore drift, and large balances lose their cents. I switch both the read and the sum to decimal with Convert.ToDecimal. The parameter type and the ToString call stay as they are. Decimal's string form is plain positional notation, so the stored text should now match what was added. The formatting still depends on the culture, which I should keep in mind.

In GetTicketTotal the connection is declared with no value, and a catch returns string.Empty on failure. Nothing ever closes it. I give it a starting value of null so a finally block can check it and call Close whether the read succeeded or threw. The two small helpers that return a code and a name read in a loop and then return. I close the reader and the connection before the return in both, so each call gives its connection back.

Tests should pin down several things. An apostrophe in a product code or batch number should still read and update the right stock row. Returning a ticket whose line has quantity three should raise stock by exactly three. Adding 0.10 to a balance ten times should add exactly 1.00. Repeated calls to GetTicketTotal and to the two lookup helpers should not grow the number of open connections, including when GetTicketTotal hits its error path.